In the property panels, dropping a device onto a binding slot or double-clicking it to clear writes to the entity straight away, and Cancel leaves that in place. Pressing Cancel on the dial panel should restore the binding the entity had when the panel opened, so Cancel actually discards edits.

Right now UCDialProperty keeps mEnity, the EnityDial it was opened with, and most fields are written only on OK. The drop and clear handlers are different: they assign mEnity.Binding right away. btnCancel_Click only calls EventNotify.OnCloseUC(this.Tag), so any binding change made during the session stays on the entity after Cancel. I capture Binding into a savedBinding field in the working constructor, right after mEnity is assigned, and write it back in btnCancel_Click before closing. The other approach would be to buffer drops in the panel and apply them only on OK. That means reworking every drop and clear handler, while restoring one string at Cancel is small and matches how the panel already closes.

The other panels get the same treatment. The level and preview panels restore their image fields instead of Binding. Comments that say Cancel does not undo need updating. A null or empty initial binding should simply come back unchanged. A test should bind or clear a device, press Cancel, and check that Binding equals its value from when the panel opened. A second test should confirm that OK still keeps the new value.